The title screen's start-up code stores whether the player has declined Google Play sign-in in a local called `result`. The name says nothing about what it holds, so the check that skips the automatic sign-in prompt is hard to read. It should read clearly, with no change in behaviour.

In TitleScreenManager, after activating PlayGamesPlatform, the code reads the "DeclinedSignIn" string from PlayerPrefs and compares it to "1". It stores the boolean in `result`, logs it, and later, when the player is not authenticated, calls Authenticate only if `!result`. Nothing is wrong with the logic. The generic name is the problem, because a reader has to trace back to the PlayerPrefs read to see what `!result` means. Renaming it to `declinedSignIn` makes the guard read as "if the player has not declined sign-in". The rename also fits the naming clean-up going on across other scripts such as HighScoreManager, Weapon and Billboard.

I'll rename the local, its use in the Debug.Log call and its use in the condition. The PlayerPrefs key, the "1" comparison and the log text stay the same. Since only a local changes, nothing outside the method is affected. No test is needed beyond checking that sign-in still runs only when no decline is stored.